The stage select screen fills each stage's drop preview (Normal, Rare and Super Rare icons) by indexing the area drop list with a rarity enum nested in the drop-list type. Item rarity should be expressed through the single rarity enum on item data, so the stage list builds against that and shows the same three icons as before.

For each stage, the list-building loop gets the area's drop list from appItemParam.GetItemDropListArea and calls GetItem("st01", …) three times. Each call takes an int cast from appItemParam.ItemDropListArea.Rarelity.Normal, Rare or SRare. It then looks up the item data and stores its icon name in stageitem.Normal, Rare and SRare. I want those three indices to come from appItemParam.ItemData.Rarity instead, using NORMAL, RARE and SUPERRARE, so rarity has one source. The stageitem fields and the "st01" key stay as they are.

The risk is numeric, not naming. GetItem takes a raw int, so NORMAL, RARE and SUPERRARE must have the same values as the old Normal, Rare and SRare. Otherwise the preview quietly shows the wrong item or goes past the slot range. I still need to check both enum definitions and how GetItem indexes its columns. I also need to search for any other callers of the drop-list rarity enum. A test should take one area and confirm that the three icon names match the drop list's normal, rare and super-rare entries.